Game code cannot pass the player's data-collection choice to the online services' consent platform as a single yes/no answer. Today a caller has to choose between the agree-to-all and disagree-to-all calls. The code also cannot ask which client id the services were created with. A single consent setter, plus a readable client id that stays null before startup, would let the player's consent choice and other game systems hook in cleanly.

The CaptainPlanet wrapper already exposes CMP_SetUserAgreeToAll and CMP_SetUserDisagreeToAll as separate methods. Code that holds the player's answer as a bool, such as a consent popup or a player-save flow, would have to branch on it every time. I'll add a write-only DataCollectionAllowed property whose setter forwards true to the agree call and false to the disagree call. It stays write-only because nothing in the wrapper tracks the current consent state, and a getter would just be a second copy that can drift. A declining player probably also needs the device id forgotten, which the tracking component can do through Gaia_ResetDeviceGLUID. That stays a separate call, not part of the setter.

The client id currently goes straight from GameApplication's Args into OnCreate_private and is then lost. I'll store it in a SavedClientId property with a private setter before the call and pass that same value in, so what gets read back always matches what the services received. It is null before Init runs, and also null when there are no Args or no ClientId, which callers must handle. Tests should check that each bool value reaches the right CMP call, that SavedClientId equals the argument's ClientId after Init, and that it is null when Args is missing.